Widget-type checks in the layout logic compare `Type` against strings with a "lordevel.ui." prefix, but the widget types we actually process use the "kony.ui." prefix. As a result, forms, popups, boxes, scrollboxes and segmented UIs are never recognised. They should be matched correctly so the special-case handling applies.

Right now this method lowercases `this.Type` and compares it with "lordevel.ui.form", "lordevel.ui.form2" and "lordevel.ui.popup" to return false early. It then checks the box, scrollbox and segmented UI variants before grouping `Children` by `Top` to find siblings that share a row. The type names we receive are prefixed "kony.ui.", so none of these comparisons can ever match. Forms and popups fall through past the early return, and containers skip the overlap grouping entirely.

The fix is to switch every literal to the "kony.ui." prefix and keep the same type names and the same `ToLower()` comparison, since that is all that is wrong here. Other places in the project probably use the same wrong prefix, so I need to search for "lordevel.ui" and change them to match. A test should check that a "kony.ui.Form2" type returns false, and that a "kony.ui.Box" with two children sharing a `Top` reaches the grouping branch.